After a recording starts, the video capturer enters its pre-enter pause and then never moves on, so the devices never beam in. The on-screen pause stalls the same way before the video shows. Both pauses should last their set time and then let the capture sequence continue.

When a recording starts, the setup code in VideoCapturer sets m_state to State.PreEnterPause. The per-frame switch has cases for the prompt and for State.Entering, but none for PreEnterPause or OnScreenPause, so nothing ever leaves those states. The fix is a countdown for each. On entering the pre-enter pause I load m_pauseTime from m_preEnterPause. Each frame I subtract Time.deltaTime, and once the value is at or below zero I switch to Entering, or to OnScreenVideo for the on-screen pause. I use a simple float countdown instead of a coroutine so the timing stays inside the existing switch and frame loop. I still need to check that whatever sets State.OnScreenPause also loads m_pauseTime, or that state will end at once.

Using <= 0 means a zero pause moves on at the first frame's check. A test can build the scene harness, which runs frames at 30 per second. It should check that the capturer leaves PreEnterPause for Entering once m_preEnterPause has run out, and not before. It should also check that OnScreenPause ends in OnScreenVideo.